When sending a support report while the support page can't be reached, the report screen never recovers. The loading view stays up, and the user gets no message. A failed send should show a "try again" alert, clear the loading view, and keep the filled-in form open so the user can resend.

Right now the report view shows LoadingView and chains only Then(OnReported) onto ReportService.Report. The comment says the loading view stays until OnReported removes it. The service coroutine yields on each WWW request and then always carries on: it reads the response headers and cookies, posts to support.php, and dispatches. A network error is never turned into a failure, so there is no path that removes the loading view or tells the user anything. I'll check request.error after each of the two requests and report a failure on the promise. In the view I'll attach a Fail handler. It destroys LoadingView, disables the native edit box while an alert with the Turkish "technical problem, please try again" text is shown, and re-enables the edit box when the alert closes. The form stays open and keeps its input. That is better than closing the form or retrying silently.

In the test, I'll point config.root_path at an unreachable local port and click Send. The test waits for the failure alert and asserts that LoadingView is gone, then closes the alert. Next it restores root_path and sends again. Finally it confirms the success alert and that exactly one report reaches the server.